When a caller passes a zero log level to the two-argument `Debug(message, level)`, the message is written at level zero instead of at DEBUG. The `Debug` overload that takes an exception already falls back to DEBUG in that case. Both should behave the same, so unset levels don't produce entries with a meaningless level.

Right now `Debug(string message, LogLevel level)` passes `level` straight to `Write`. The sibling overload `Debug(string, Exception, LogLevel level = 0)` maps a zero level to `LogLevel.DEBUG` first. So a caller that hands a default or uninitialised `LogLevel` to the exception-less overload gets a write at level zero. That level probably isn't a named member. It may filter or format oddly depending on how `Write` and `IsEnabled` treat it, which still needs a look. I'll apply the same `level == 0 ? LogLevel.DEBUG : level` fallback here and leave non-zero levels untouched. I won't add a default parameter value, because `Debug(message)` would still bind to the one-argument overload.

A test should check that `Debug(msg, 0)` writes at DEBUG, exactly as `Debug(msg)` does, and that an explicit non-zero level still passes through unchanged. Other callers shouldn't need changes.